The single-song result screen never finishes its mission-reward step. Each time it opens it waits for its own mission-info reply from the server, but it does not listen for that reply while it is visible, so the mission result never arrives. It should receive the reply only while it is on screen, and stop listening once it closes.

The SNS share text on this screen also picks its random description through an old string-entry name. It should use the same shared set of three description strings as the other share screens.

Right now DoOnEnable registers only the G2C_PurchaseMusicAck handler, and DoOnDisable removes only that one. DoOnEnable also resets m_bMissionAck to false so that a new result waits for its own mission ack. Within this class, though, nothing is registered for G2C_RequestMyMissionInfoAck. So once the flag is cleared, the handler that would act on the reply (OnG2C_MyMissionInfoAck) is probably never called, and the mission reward flow stalls. I should check whether any other class forwards this ack here, but the DoOnEnable summary comment already says the mission ack is expected on this screen.

I'll register the mission-info ack next to the purchase ack in DoOnEnable and remove it in DoOnDisable, and update the summary comment to cover both. I could register once for the object's whole lifetime instead, but then a hidden result screen would still react to mission replies meant for other screens. Keeping the enable/disable symmetry also means each enable adds exactly one registration, so the handler doesn't stack up across repeated results. One edge case remains: an ack that arrives while the screen is disabled is simply not received here. That fits the design, since each new result waits for its own ack after the flags are reset.

The second problem is the SNS text. Both share paths pick randomIndex with Random.Range(0, 3). Because the int overload excludes the maximum, that gives 0, 1 or 2, and the index is added to StringDataEnum.SNSText.DESCRIPTION_01. The enum's description entries are being brought under a single DESCRIPTION_TYPE1 name, and the album result, PopupSNS and the class-up popup are switching to it too. This file has to follow, or it stops compiling. The offset only works if the three entries sit one after another starting at DESCRIPTION_TYPE1, so I'll confirm that in the enum. I'll also update the comment that names the old entry.

Tests should check three things. While the screen is enabled, a mission-info ack reaches the handler. After the screen is disabled, the ack no longer reaches it. After several enable/disable cycles, one ack triggers the handler exactly once. For the share text, each of the three index values should resolve to a real, non-empty string.